The goods-type factory that turns server JSON into unit, equipment and jewel instances still writes to member names that those classes no longer use. Level, experience, lock, awaken, quality, equipped slots, powerup level, option list, socket creation and the jewel's extend skill all have new names, so the parsing must follow them without changing what gets stored. Screens also have no public way to get a ready-placed goods icon at a given UI size, position and glow state, or to keep the prefab's own size. That leaves each caller to rebuild the same setup by hand.

Today the factory fills a new unit instance from the JSON fields unit_id, exp, level_now, level_max, missing_lock, working_state, awaken, quality_now and the three mount states. It writes them into members such as exp, level_now, level_max, missing_lock, working_state, awaken, quality_now, atk_equipment, def_equipment and acc_equipment. The unit class now exposes these as unit_exp, level, unit_max_lv, is_locked, element_state, is_awaken, quality_now_preinit, equipment, accessoryA and accessoryB, and level and quality_now_preinit now have getters. The unit packet parser already maps the same JSON keys onto those names, so I follow its mapping and point each assignment at the renamed member while keeping the JSON keys.

The slot mapping needs care. The attack, defense and accessory mount states go to equipment, accessoryA and accessoryB in that order, which matches how the unit class uses equipment and accessoryA per equipment type. The quality fallback keeps its meaning. quality_max becomes unit_max_quality, still read from the fresh instance and not from the JSON. A value of 0 or less, or a missing quality_now, still yields _QUALITY_NORMAL. The lock flag is still set only by a value of exactly 1, and the int casts still truncate the float n values. The Game-then-Battle lookup for equipment ids keeps its current order.

For equipment, powerup_level becomes powerupLevel, equipmentOptionList becomes optionList, and CreateEquipmentSocket becomes AddSocket with the same arguments. The base option is still added first and truncated to a whole number, while option1 and option2 keep their fractions. For jewels, powerup_level becomes powerupLevel and addSkill becomes extend_skill_template_id, still defaulting to 0 when the field is absent. The comment that mentions powerup_level and addSkill should probably be updated too.

For icons, I add one public static entry point instead of making the private GetGoodsTypeGameObject overloads public. That way callers get placement and glow in a single call, and the instantiate and scale logic stays private. An id is used only when it is positive and the type is unit, equipment or jewel. Every other case falls back to the type-based prefab. The position sets x and y but keeps the prefab's own z. Glow is set through SetGlowActive, and a null object is returned untouched. I still need to confirm that an id-based overload with an int id and SetGlowActive both exist with these signatures. Unit ids are read as floats elsewhere, so I should check whether an int id is wide enough for callers.

To let callers keep the prefab's size, I add COUNT after ITEM_SIZE_XXXLARGE in the size enum. The scaling code inside GetGoodsTypeGameObject then has to treat COUNT as "no change". I need to check its switch or lookup so that COUNT neither throws nor falls into a wrong scale. Any code that iterates over the enum values may now see COUNT and also needs a look. The new summary sits right under an existing summary that describes preset scaling, so the doc comments need sorting out.

Tests should parse sample unit JSON and check level, unit_max_lv, is_locked for 1 versus 2, the quality fallback when unit_max_quality is not positive, and that each mount lands in the right slot. For equipment, the base option should come first and sockets should be created. For jewels, a missing extend skill should give 0. For icons, the tests should cover routing by id and type, x and y with z preserved, the glow state, and COUNT leaving the scale unchanged.